The usage-statistics code in the main tracker form is harder to read than it needs to be. The string read from each daily record is named as if it held days when it holds a usage value. Every average is built through a chain of throwaway decimal copies. A few locals are assigned and never read: a trimmed filename in the log-file scan, and a remembered previous index in the two top-apps selection loops. I want this cleaned up so the code says what it does, with no change to any displayed total, average, start/end time or top-apps list.

In the monthly and all-time summaries, the code reads the second child node of each day record into a string called strDays and parses it into nUsage. The value is a usage amount, not a day count, and the name misleads anyone reading the nearby comment about how nDays is counted. I will rename it to strUsage in both places. Each summary then copies nTotalUsage and nDays into separate decimal locals before dividing. I can write that as one expression, casting nTotalUsage to decimal and dividing by nDays. The int operand is implicitly widened to decimal, so the quotient is identical, and the later (int) cast to UsageToString still truncates the same way.

The per-user start/end averages repeat the same pattern three times: UserStartTimes, UserEndTimes and UserStartTimesCount are each copied into decimals before the two divisions. I will cast only the numerator and let the count widen implicitly. Both averages stay divided by UserStartTimesCount, which is also what the old code used for the end time, so that quirk stays as it is. These divisions sit in the else branch of an if that probably handles the empty case, so I won't touch that guard.

The overall average start and end time block needs the most care. idt is already decimal, so idt * StartTimes / StartTimesCount evaluates left to right in decimal exactly as the version with explicit casts did. StartTimes and EndTimes are presumably integral, since they were cast to decimal before and an implicit conversion has to compile now. The day-start offset used to be computed in int from DayStartHours and DayStartMins and then cast. Assigning that same int expression straight to a decimal does the same thing, including any int overflow, so nothing shifts. I will also drop the avgStartTime1 and avgEndTime1 temporaries and pass (int)(avg + seconds) directly. That keeps the truncation point where it was.

Then there are the dead locals. In the log-file scan, pfilename is computed with Substring and never used. Removing it is harmless because Substring has no side effects, and username is computed directly from filename, not from pfilename. In both top-apps loops, oldIndex is set before the loop and again each iteration but never read. Only oldmax and the appTopFilepaths IndexOf check control tie handling and ordering, so removing oldIndex cannot change which apps are picked. I am not touching the selection logic itself or its comment.

I considered going further, for example pulling the duplicated average calculations into a helper, since the code clearly repeats itself. I am deliberately not doing that here. The goal is a readability pass with provably identical output. A helper would change structure across several branches and make it harder to confirm equivalence by inspection. Nothing outside these methods should need to change, because no signature, field or label assignment target changes.

For tests, the useful thing to pin down is that outputs are byte-for-byte the same. That means feeding a known set of day records and checking the month total and average label text, with a total that does not divide evenly so truncation is exercised. It also means checking average start and end times with a nonzero configured day start, and checking that the top-apps list keeps the same order when two apps tie on usage.